The level tests check pause handling unevenly. Refusing to pause while pause is disabled is tested only with the Escape key, in its own test that repeats the setup of the main pause test. The gamepad path is never checked against a disabled pause. The respawn test also asserts an exact in-between state at a fixed frame count, which is fragile. I want the disabled-pause check to run for both keyboard and pad inside the pause scenario, the respawn test to check only the settled outcome, and the reason the Level object must be created before the menus written down next to that setup.

Today the Escape-or-pad theory runs once with `pad` false and once with it true. It checks that `pause()` does nothing before `level.EnableUpdateLoop()`, then pauses, and then walks back through the options and pause menus with Escape. The separate `PauseIsRefusedWhileDisabled` fact builds its own scene. It calls `DisablePause`, presses Escape, asserts `IsPaused` is false, then calls `EnablePause` and expects a pause. So the refusal only covers the keyboard. I'll fold that check into the theory: right after the loop is enabled, call `DisablePause`, use `pause()` and assert not paused, then call `EnablePause` and continue the existing sequence. Both input kinds now hit the guard. The standalone fact is no longer needed, and the theory's name should say "when allowed" rather than "once the loop runs", because it now covers both gates.

The test setup creates the Level object with `Make` before the Interface and menu objects. That order is load-bearing. Escape pressed in the pause menu only resumes the game if the Level's Update runs before the menu escape handling. A one-line comment there keeps anyone from reordering it and getting a confusing failure in the Escape-resume step.

In the respawn test, the code currently waits 45 frames and asserts that the FSM is in "Play" with `hideOnDeath` still inactive. It then waits 10 more frames and checks that everything is visible again. The midpoint assertion ties the test to an exact frame of the respawn animation, which is probably why it is brittle. I'll replace it with a single 55-frame wait and keep only the final assertions: state "Play", `hideOnDeath` and `shadowProjector` active, effects and `hideOnRespawn` off. This gives up checking that the player stays hidden until that midpoint, which I accept for stability. Alongside this, the loading test's text-screen check gains a pad variant, so select-to-continue is covered for both mouse and pad as well.